The string statistics on the discharge view model (totals, averages, per-week/month/year rates, first/last dates, time since) have no XML documentation. Someone reading the code or seeing tooltips can't tell what each value means, such as whether a rate is a share of the usable voltage span. Each property needs a short summary, worded to match the related cycle and charge view models.

The view model exposes ten get-only string properties, such as AverageDischargeExerciseRate, AverageDischargesPerWeek, FirstDischargeOn and SinceLastDischarge, with no doc comments. Their names alone leave the meaning open. The exercise rate is the mean voltage drop per discharge as a share of the usable span. The per-week, per-month and per-year rates are measured between the first and the last discharge, not up to today. I'm documenting the sibling view models and the shared statistics helper in the same pass, so this one should use the same phrasing.

I'm adding a one-line summary to each property rather than renaming them. Renaming would probably break bindings in the views, which still need a look. The summaries describe what each value represents, not its formatting. The formatting lives in the helper, which builds strings like "s / year" and uses the 365.25-day year. No behaviour changes, so no test is needed beyond the project still building cleanly with the documentation in place.